When the wheelchair verification reads actuator positions and errors on an ICS3 node and that read fails, the dialog just closes silently. The caller's failure callback never fires, so the verification neither reports failure nor lets the caller react. A failed actuator read should end the verification as failed, the same way the other failed reads in this chain do.

Right now ReadPositionAndErrorsFromActuators gets a failure callback that only calls InvokeCloseAndDispose(form). The comment above it says plainly that neither actionFailed nor VerifyWheelchair_Failed runs on this path. So the caller of the verification sequence never learns it ended: actionSucceeded doesn't fire because Verify_Ics3_Node_HandleNextNode never runs, and actionFailed doesn't fire either. Anything waiting on one of the two callbacks is left hanging once the form disappears.

The other reads in this chain end in VerifyWheelchair_Failed, so I'll route this failure through VerifyWheelchair_Failed(form, actionFailed) too, rather than adding an actionFailed call next to the existing close. I expect VerifyWheelchair_Failed also closes and disposes the form, but I still need to check that so the dialog doesn't stay open. I'll update the comment to match. A test should simulate a failed actuator read and check that actionFailed is invoked exactly once, that actionSucceeded is not, and that the form gets closed.